The truck edit form's OCR endpoints (the token URL and the vehicle-licence URL) are hard-coded to one service host. Pointing the client at a different OCR host, such as a proxy or another environment, requires editing code and rebuilding. The host should come from client configuration instead.

Right now frmTruckEdit initialises tokenUrl and vehicleLicenseUrl as fixed strings with a literal host. The doc comment above them even says that changing service host means changing these initialisers. frmDriverEdit has the same pattern, so I'm handling all of these together. I'll read the base address from the ocr_api appSettings key through CommonHelper.GetGmConfig and append only the path parts: "/oauth/2.0/token" and "/rest/2.0/ocr/v1/vehicle_license". Keeping the paths in code means the setting only holds the host. I use the fully qualified QUANEREL.Common names, since this partial class probably doesn't import that namespace.

GetGmConfig returns "" when the key is missing. In that case the URLs become bare paths and the OCR call will fail, so ocr_api has to be present in app.config. The value should also have no trailing slash, or the URL gets a double slash. The settings are read when the form is constructed. A test should check that the built URLs equal the configured base plus each path.